The DFSUtil root command-data modules (Merge, Compare, Export, Set, ForceSync, BlobSize, Info) still use the old names for the shared syntax-position base and for the input-control-type enumeration. The global's name has odd casing and does not say what the value is for. The enum's name does not follow the project's naming convention for enumerations. Those declarations are being renamed project-wide, so these modules need to use the new names to keep building. Every item must keep the same syntax positions, control types, switches and other settings as today.

Each module has an initializer that copies the shared base into a local, SubCommandsSyntaxPosition. It then builds its items, bumping a local index and that local position before setting each item's SyntaxPosition, so the first item lands one past the base. Each item also gets an InputControlType. In the Merge module that is a TextBox for the XML configuration file and the destination share, and a CheckBox for the nobackup and verbose options. The two references involved are globalSyntaxPositioN_ and members of InputControlTypes. Once the declarations become globalNextSyntaxPosition_ and InputControlTypeEnum, every one of these references breaks.

This is a rename, not a change in behaviour. I switch the local's initializer to globalNextSyntaxPosition_ and every InputControlTypes.TextBox or CheckBox to the matching InputControlTypeEnum member. The increment pattern, Switch strings, BrowseDialogType choices, IsRequired and AutoQuote flags, and background colours all stay as they are. I could keep the old names as aliases, but that would leave two names for one concept. VB's case-insensitivity doesn't help either, because the spelling changes, not just the casing. Updating every call site is cleaner.

I still need to check the new global's declaration. It should carry the same value and be set at the same time as before. If it now means something else, such as already being "next", starting positions would shift by one. It is probably a plain rename, but it's worth confirming. The same update applies to the sibling modules (Compare, Export, Set, ForceSync, BlobSize, Info), and a project-wide search should catch any other users of either old name. A check should build the item arrays and confirm that the first SyntaxPosition is one past the base and later ones go up by one, in build order. Each item's control type should also still be TextBox or CheckBox as before.